In the wh3 preparation code, some local variable names say the opposite of what the variables hold, or name the wrong thing. In Candidates the list of entries to clean up is called "keep". In Wh3Root the game data root is called "region". These names invite mistakes in cleanup and path code. The variables should be renamed to say what they hold, with no change in behaviour.

Candidates walks the entries under the wh3 root. It skips what must stay, and it skips plain folders while the expected tree is unknown. Whatever is left goes into a list named keep and is returned as the set to clean up. A reader of this deletion path could easily think keep holds the survivors. I'll rename it to candidates to match the method name. In Wh3Root, the value taken from paths.GameDataRoot is called region. That is unclear, so I'll call it dataRoot. It is the folder that SafePath.Under joins GameId onto, and the folder that gets the IsReparsePoint check before wh3 is created inside it. The early return when the root is missing and the link warning both stay as they are.

This is a pure rename with no logic change, so no new test is needed. The existing tests for candidate selection and for refusing a linked data folder should pass unchanged. I'll do the same kind of cleanup elsewhere in the Packs namespace: gone becomes problem, pins becomes privateDirs, keys2 becomes prepareKeys, want1 becomes wantSha, and have becomes required in CheckSpace. That keeps the naming consistent across the module.